Across the forms, command-routing and command-status signatures use type names that do not say what they are. The routed command argument is CustomerProfilePage, the status argument is ContactDiscussionBase, and the form context is FormContext. RecordDetailForm3 should use the project-wide names for these types so that it keeps compiling and its signatures read sensibly.

RecordDetailForm3 overrides RouteFormCommand with a first parameter of type CustomerProfilePage, and passes it to commandRouter.a along with the handle code and argument. Its constructor takes a FormContext. The status handler ProcessRecordEstablished, with CommandId 4082, takes a ContactDiscussionBase. The base-class signatures and the sibling forms (WizardForm, AppointmentForm2, ProjectGridForm, GoalDetailsPage) now use CommandArgs, ViewContext and CommandEventArgs. A leftover override here would not match its base method and would fail to build.

The fix is to retype the three signatures only. Each handler body stays as it is: the ClearInvalid and IsDetailsEnabled checks, the return of 3000L from GetCommandContextId, and the base(cd) call. I'm assuming the renamed types expose the same members, but that still needs a compile check. A test should confirm that command 4082 still enables ClearInvalid, and that routing through RouteFormCommand still returns the router's result.